The test suites name every test after a numbered "job", with method names like J01_… through J31_… and class summaries such as "Jobs 1-14 and 17". Those numbers refer to a list kept outside the code. Someone reading a test run or the source can't tell from a number what is covered, and the numbering has to be kept in step with that outside list. The tests should be named and described only by the behaviour they check, so that each name and summary stands on its own and still reads correctly if the list changes or goes away.

The lobby test class currently has the summary "Jobs 1-14 and 17: the start, the main screen and the lobby." Every fact in it has a name like J01_LaunchKeepsTheSharedObjectsIntoTheMainScreen or J17_BackClosesTutorialLevelSelectPopupWindowThenLeaves. The part after the underscore already says what the test checks. The prefix only ties the test to a position in an outside list of jobs, and the code itself never gives that position any meaning. The locator class ("Jobs 15 and 16…"), the game class ("Jobs 18-31…") and the rule tests ("The rules the jobs rest on…") follow the same pattern.

The problem is that the numbers carry nothing a reader can use. When a test fails, the runner reports the method name. A J-number means something only to someone who has the list open. The numbering also leaks into how the classes are split: the lobby summary has to explain why 15 and 16 are missing and why 17 comes back. That gap exists because the locator tests live in their own class with a Maps fixture. Every time a job is added, moved or renumbered, names and comments across several files need edits that have nothing to do with what the tests check.

The cleanest fix is to drop the "Jxx_" prefix and keep the descriptive remainder exactly as it is. Those remainders are already full sentences about the behaviour, such as FacebookLoginPaysFiveCoinsOnceOrShowsTheError. The class summaries should say what area they cover and make no reference to job ranges. One option is to keep the numbers in a trait or a comment so they stay traceable, but that keeps the same coupling in a less visible place. Another is to rename the tests to something new, but that throws away wording that already works. Removing the prefix is the smallest change that gets rid of the dependency.

For the lobby file, the summary becomes "The start, the main screen and the lobby." All fifteen facts lose their prefix, and the bodies stay as they are. The other files need the same treatment. LocatorTests gets a summary describing the store locator: near me, by ZIP, and its error paths. Its two tests become NearMeListsStoresWithin25MilesNearestFirstInPagesWithTheMap and ZipIsCheckedThenGeocodedThroughTheMapsService. GameTests drops "Jobs 18-31" and the prefixes on its tests. RuleTests stops mentioning jobs and says the rules the game rests on. All of these have to land together, or the summaries will point at a numbering that is half gone.

There are edge cases to check. Removing the prefix could make two names collide within a class. The remaining names all look distinct, but I will confirm that once everything is renamed. Names can no longer start with a digit after the strip, and none of them do. Anything that filters tests by the J prefix, such as a run script or CI filter, would stop matching. That probably still needs a look across the project, along with any documentation that cites the numbers. xUnit discovers tests by the Fact attribute and not by name, so discovery itself is not affected.

There is no new behaviour to test here, since the assertions are untouched. What I need to confirm is that the same set of tests is still discovered and passes after the rename, with the same count per class as before. I also need to confirm that no J-prefixed name or "Job" reference is left in any test summary, so no stale numbering remains anywhere in the suite.